The category and path-handling code in HurtowniaProvider is full of redundant local copies of loop variables. Examples are `var s = scieżka;` followed by `s.Trim()`, and `var innerSubSubEl = innerSubEl;` passed straight into `DodajPodkategorieHurtowni` or `DodajPodkategorieSklepu`. These copies add nothing. They make the code harder to read and suggest a reason for the copy that does not exist. The loops that parse unique category paths and build wholesaler and shop subcategory trees should read cleanly, with no aliases. Behaviour must stay exactly the same.

In the path-parsing code, the first loop over `sciezki` copies each `scieżka` into `s` and then trims `s` into `uscieżka`. The second loop, over `unikatoweSciezki`, iterates as `scieżka` and immediately copies it into `s`, and the rest of the body uses `s`. In the four category-tree spots, inside `DodajPodkategorieHurtowni`/`DodajPodkategorieSklepu` and in the code that fills `ListaKategorii` and `ListaKategoriiSklepu`, each `innerSubEl` is copied into `innerSubSubEl` and used only once, as an argument. These copies look like the old habit of copying a foreach variable before a lambda captured it. Here nothing captures them, and C# 5 onward gives each iteration its own variable anyway.

For the first loop I trim `scieżka` directly. For the second loop I rename the iteration variable to `s` rather than rename every use in the body to `scieżka`. That keeps the change small and leaves the body, including the `String.IsNullOrEmpty(s)` skip, untouched. In the tree loops I pass `innerSubEl` straight to the recursive call. I leave the `innerKategorie != null` checks alone even though `ToList()` never returns null. They are harmless, and removing them is a separate cleanup.

This is the same tidy-up being done in related files: the brand-splitting loop loses its `p`→`producent` alias, a redundant `new List<string>()` before `PobierzListeZdjec()` goes away, and the price-rounding expression becomes `0.5M`. So I keep this file to alias removal only and do not touch logic.

There are no real edge cases, since each alias is a plain reference copy with no mutation in between. I do need to confirm that no later code in those bodies still refers to the removed names. A test should pin down current behaviour. Duplicate paths that differ only by trailing spaces should collapse into one entry, empty paths should be skipped, and nested `podkategoriaN` elements should still produce the same `Dzieci` hierarchy for both the wholesaler and the shop lists.